When a server is saved and VAULT_MASTER has no rows, no vault row is created for it. Instead the user sees an error message. This means a fresh installation can never get its first vault. Saving a server against an empty VAULT_MASTER should create the vault with VAULT_ID 1. When vaults already exist, the new ID should still be the current maximum plus one.

Today the else branch reads the server row from server_mst and the highest VAULT_ID from VAULT_MASTER. It then takes max_vault_id, turns it into a string and passes it to Convert.ToInt32 before adding one. MAX over an empty table still returns one row, but the value is NULL. That reads back as an empty string, so Convert.ToInt32 throws. The catch shows the message and the INSERT into VAULT_MASTER never runs. The Rows.Count check does not help, because the row is there.

I'd rather fix this in the query than in C#. Wrapping the aggregate in ISNULL(max(VAULT_ID),0) means the column is always an integer. The existing parse-and-add-one code then gives 1 for an empty table and 8 when the maximum is 7, with no special case in the code. Checking for DBNull or using int.TryParse would also work, but it spreads the "no vaults yet" rule across the code. A failed parse could also quietly become 0 for other reasons. ISNULL is SQL Server syntax, which probably matches what this code runs against, but that is worth confirming. The comment above the calculation needs rewording so it no longer describes the thrown error. The test should empty VAULT_MASTER, save the main server, and check that the single row has VAULT_ID 1, SERVER_ID 1 and the main vault path.